The web-page report format still tests the default text alignment against the old Left and Right members of XAlignment. XAlignment now uses Start and End, so the CSS output for left- and right-aligned reports needs to match the renamed values. That keeps reports aligning as they did before.

In the web-page report format, the CSS writer picks a text-align rule for .grid-entry and .grid-header from data.DefaultTextAlignment. It compares that value against XAlignment.Left and XAlignment.Right, with center as the branch in between. XAlignment is being reworked into direction-neutral members. The Android utilities already map Start to left or top and End to right or bottom, and treat Center and Fill as centred. The game stats report and the HTML table format move to Start as well. So Left and Right no longer apply here, and this file has to follow along to keep emitting the same CSS.

I map Start to left and End to right, which keeps the current output unchanged. I do not tie this to text direction, because the HTML table format also maps Start straight to left, and the web page should stay consistent with it. The center and Fill cases need a look. Fill probably matches none of these branches, so the .grid-entry, .grid-header text-align rule is likely skipped, and I leave that as it is.

A test should check two reports. One with a Start default should produce text-align: left, and one with an End default should produce text-align: right. Any other place that still refers to Left or Right also needs the same update.